Nothing checks what happens when someone plays a channel whose playback engine could not be set up on this computer, such as VLC. The user should be asked to install that engine, and if they decline, no player should become active.

As I understand it, VideoPlayerManager keeps one control per engine in its private "players" dictionary, filled by CreateControls. When an engine cannot load, its entry is probably null, and Play should then offer to install it. I can't uninstall VLC on a test machine, so after CreateControls I set the VLC entry to null through TestEnvironment.Field. That matches what a failed creation leaves behind. I still need to check that Play really does look for a null entry.

The AnswerMessageBox helper always clicks Yes. Saying Yes would probably start an install or open something outside the test, so I want to answer No. I'll give the helper an optional answer that defaults to Yes, so its current callers keep working. The test pumps messages after Play because the box may appear later. It should check the exact question, which is Localizer.Instance.Format of STR_NEED_INSTALL with "VLC", and that GetActivePlayer returns null after the decline.